The device model for HA_11_2D_0301_NMS8x does not build: the partial class DatasetParameterContainer declares the same public fields, such as LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and DIO_OperatingMode_3, in several of its parts. The project has to compile again, with each field declared once, its name and type unchanged, and its dependency links intact.

DatasetParameterContainer is split across many partial files. In this file it redeclares LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1, and it declares DIO_OperatingMode_3 with an initializer built from DIO_OperatingMode_3_Attrs(). Other parts declare the same names again, and C# rejects duplicate members across the parts of one partial class. The cause is that each file carries its own copy of the fields its dependency rules mention. Those rules look fields up by name strings, so I cannot rename the copies apart. The fix is to keep one declaration per field and drop the others, here and in the sibling files. The *_Attrs builders and the rest of this file stay as they are.

The edge case is DIO_OperatingMode_3. Here it is constructed at declaration, while the other copies are plain, null fields. I need to check that the one declaration I keep still gets the DIO_OperatingMode_3_Attrs() initializer, or an equivalent assignment, so that the field is not left null. The same goes for any other field whose copies differ in type or initializer.

A test should build the project. It should then use reflection to confirm that every name in the DependencyAttribute lists resolves to exactly one field of the expected type. It should also confirm that DIO_OperatingMode_3 is non-null on a new container.